When a payment type is newly enabled at an existing branch, saving the branch does not reliably persist that link. You load the branch, start tracking, add the payment type to its enabled payment types and save. Afterwards the set of payment types enabled for that branch should contain exactly that one type. It matters because branches must keep the payment methods that were enabled for them.

When change-tracked collections are applied to the context, each logged item in a navigation whose target is tracked and not Deleted gets its relationship state set through ChangeRelationshipState. The new entry is marked Added when the owner or target is Added, when the item is in the logged added list, or when the other end recorded it. The save probably applies these changes in more than one pass before the caller accepts them. If so, a link that an earlier pass already saved sits in the context as an Unchanged relationship entry. The logged "added" item then forces it back to Added, and the link is inserted a second time or otherwise mishandled.

I skip an item in a narrow case. It must count as new while neither end is Added. An Unchanged relationship entry of the same RelationshipType must also already join the owner's EntityKey (FromEndMember) to the target's EntityKey (ToEndMember). Then the stored state stays as it is. I don't drop the added-log check outright, because genuinely new links on a first pass still need to be Added. I also don't clear the log early, because acceptance belongs to the caller. The test saves a new branch with a caja and a new CuentaCorriente payment type. It then reloads the branch, tracks it, adds the type and saves. It asserts that GetTiposMedioPagoSucursalHabilitados returns that single type.